In the OAuth authorization-code token exchange, the URL-encoded form body is held in a variable named `theBoundary`. That name suggests a multipart boundary string, which it is not, so a reader can misread how the token request is built. Rename it so it plainly describes a form-encoded request body. The request sent and the behaviour must stay exactly as they are.

The code builds the body for the token POST in one string: client_id, client_secret, code, the fixed grant_type=authorization_code and redirect_uri, each value run through HttpUtility.UrlEncode. If authentication.Scope is not null it appends &scope=. It then converts the string to UTF-8 bytes for a MemoryStream. The Content-Type is application/x-www-form-urlencoded. No multipart boundary appears anywhere in this code, but the variable is called theBoundary, which points a reader toward multipart/form-data. This is a pure naming problem, the same kind of cleanup as several misleading local names elsewhere in the project (ticks, junkDomain, hideRegions) that are getting accurate names at the same time.

I'll rename it to formBody. I considered splitting the construction into a helper or switching to a StringBuilder, but a local rename in four places is all that clarity needs and leaves nothing else to review. The string stays character-for-character the same: same parameter order, same encoding, same conditional scope. The variable is local, so no other code refers to it. A test, if one exists, should confirm that the encoded body bytes, with and without a scope, match what is sent today.